The music library database tests all work in one fixed "mldtest" folder under the temp directory and never delete it. Files from earlier runs can affect later ones, and two test runs at the same time can interfere. Each run should get its own folder and leave nothing behind.

The test class MusicLibraryDatabaseTests builds every path from a Folder field: Music, the medialibrary.mdb library, and the "AV Mix Master 3.config" settings file. Folder is just Path.GetTempPath() plus "mldtest". Dispose calls only Un4seen.Bass.Bass.BASS_Free(), so the folder and whatever the tests wrote into it stay on disk. A later run then starts with a stale database and config. Two processes running the tests at the same moment, such as parallel CI jobs, write into the same files.

I'll add the current process id to the folder name, so every test process gets its own folder. I'll also delete that folder recursively in Dispose, after BASS_Free, since Bass may still hold file handles. A GUID per instance would also work, but the process id is enough to keep processes apart and easier to spot when debugging. Tests in the same process still share the folder. That's fine as long as the constructor probably recreates its contents; it still needs a look. Directory.Delete throws if the folder is missing or a file is locked, so a check would be to confirm the folder is gone after Dispose.